When a friend request succeeds or fails in the social test screen, the log says "SocialTestGUI PublishSuccessCB" or "PublishFailCB", the same as a publish. So a request cannot be told apart from a second publish. Request results should log under their own names.

Today `RequestSuccess` in `SocialTestUI` logs "SocialTestGUI PublishSuccessCB", with " User cancelled" when cancelled. `RequestFail` logs "SocialTestGUI PublishFailCB " plus the text. Even the doc comment admits the request results read as publish results. In the SocialTests Facebook flow, the log after connecting shows PublishSuccessCB twice, and the test asserts exactly that. So it never proves that the request callback ran at all. I'll give the request handlers their own tags, RequestSuccessCB and RequestFailCB. The cancelled suffix and the rule of not showing the friend list stay as they are. I'll trim the doc comment to match.

The test's expected log string has to change. The second PublishSuccessCB becomes RequestSuccessCB, and the rest of the sequence stays the same, from connect and friend count through disconnect. That pins down the order: the publish callback first, then the request callback. Anything else that matches the old tags in this log probably needs a look.